The main window's page navigation keeps its page constructors and its already-built pages in two separate dictionaries keyed by the same navigation buttons. Each key has to be kept in step across both. I want one table that still builds each page only on its first visit and reuses it afterwards, so navigation stays simple to extend.

Today `MainWindow` fills `_pageFactories` with one delegate per `NavigationButton`. `_pages` starts empty and is filled on demand. `Show` loops over the factory keys to set `IsSelected`, then uses `TryGetValue` on `_pages` and, on a miss, calls the factory and stores the result before `MainFrame.Navigate`. That is a hand-rolled lazy cache split across two fields. I plan to replace both with a single `Dictionary<NavigationButton, Lazy<Page>>`. `Show` then iterates that dictionary's keys and navigates to `_pages[button].Value`. Pages are still built on first access and reused, and the button list has one source.

One edge case is that `Lazy<T>` created with a factory caches an exception thrown by that factory. Today a failing page constructor would be retried on the next click; afterwards the same exception would be rethrown. That seems acceptable for these constructors, but it is worth knowing. Thread-safety mode hardly matters since navigation probably only runs on the UI thread. A test should pin down three things: the same instance is returned on repeated `Show` calls for a button, a page is not built before its button is first shown, and only the shown button ends up selected.